Help topics do not open on machines without the HTML Help viewer. Opening a specific topic depends on hh.exe and a compiled help file. The help should instead open as a page in the default browser, and when a topic is asked for, it should jump to that section. Opening without a topic should keep working.

Right now Help opens the file in two different ways. With no topicId, it passes the path straight to Process.Start. With a topic, it launches hh.exe with "-mapid" and the quoted path. That second route only works where hh.exe exists and the file is a compiled help file whose map ids match. Since the help is moving to a plain document beside the program, I'd rather have one route: build a file URI from the path with new Uri(path).AbsoluteUri and add "#" plus the topicId when one is given. The shell then passes it to the default browser, which scrolls to the section with that id. That is why the class summary should now say a topic is a section id.

There are edge cases. AbsoluteUri escapes spaces and other special characters in the path, so folders with spaces should still resolve. Some shells may drop the fragment when they open a file URI, which is worth checking by hand. The existing catch still reports failures. Elsewhere, the help file's name probably changes, and every caller's topic ids need to match real section ids in the new file. A test should check the exact URI built for a path containing a space, both with and without a topic.